Several names in the Solana chain code describe the wrong thing. The cache of fetched signatures calls its stored value an "Account", though it holds a whole getTransaction result or a null marker. The reference lookup names its fetch counter `read`, the same name as that cache field, and names the fetched transaction `account`. Anyone reading the scan or the lookup has to work out that these are transactions, and the repeated `read` makes it easy to mix up a local counter with shared state. The names should say what the values are, and behaviour must stay exactly the same.

The class keeps a concurrent dictionary called `read`, keyed by signature, whose value is a tuple of a slot and a nullable JsonElement. The summary says a null entry marks a signature whose fetch was given up on. The non-null element is the getTransaction payload, but the tuple member is called `Account`. In the scan loop, the value taken from `TransactionAsync` or from the remembered entry is stored in a local also called `account`, and then pattern-matched into `transaction`. So one value carries two names, and the first of them is wrong. In the reference lookup further down, a local integer counting fetches on that call is also called `read`. It shadows the field, and the `JsonElement` returned by the `getTransaction` call is again named `account` before it goes to `SolanaTransfers.Parse`.

The fix is renaming only. I rename the tuple member to `Transaction`, because that is what the cache holds; the nullable already covers the given-up case, so I see no need for a wrapper type. In the scan I name the nullable result `fetched` and keep `transaction` for the non-null value, which leaves the pattern-match line clear. In the lookup I rename the counter to `fetched`, which matches its comment about counting transactions fetched on this call and removes the clash with the field. The JsonElement there becomes `transaction`. Using `fetched` in two different methods for two different kinds of value is fine, since each stays local to its method.

None of the logic changes. The check `++fetched > PendingReads` keeps the same bound, the `ValueKind != Object` skip stays, the unsupported-version catch stays, and the reference check on `payment.Accounts` still uses the parsed result. Tuple member names are not part of the runtime shape, but any other code that reads `.Account` off entries of `read` would stop compiling. I need to search the file and the test project for such uses and for anything that deconstructs the tuple by name. Other places in this change set are getting similar renames, so I keep to the same style of naming values for what they are.

Tests should not need new cases, since behaviour is identical. The existing Solana scan and reference-lookup tests should still pass. If any test inspects the cache through reflection or by the member name, it has to be updated to `Transaction`. A useful check is that a given-up signature still comes back as null and is skipped on the next scan. Another is that the lookup still stops after the configured number of fetches.